In the PCIE9676 C# wrappers, both the 64-bit and the 32-bit bindings, the calls that get a device's BAR addresses and then read or write registers and I/O ports do not work as expected. Fetching the BARs does not return usable addresses. Register and port reads and writes do not reach the device's memory or I/O space. They act on a managed byte the caller passes in. Callers need to get the real BAR addresses and pass them straight to the register and port functions, so reads and writes reach the hardware. Today this path can quietly corrupt process memory.

Today `PCIE9676_GetDeviceBar` is declared with `ref Byte pulPCIBar`. The marshaller therefore hands the native side the address of one managed byte. The parameter documentation calls it "the memory space of device", and the native routine probably fills an array of pointer-sized BAR addresses. Given one byte, it writes past that byte into whatever managed memory sits next to it. On the 64-bit DLL each entry is eight bytes, so even a single entry overruns. The caller also never gets a usable address back, only a byte.

The register functions (`PCIE9676_WriteRegisterByte`/`Word`/`ULONG` and the matching `Read...`) and the port functions (`PCIE9676_WritePort...`/`ReadPort...`) make the same mistake in another form. `LinearAddr` and `nPort` are values: the BAR address the device exposes, plus `OffsetBytes` for registers. With `ref byte`, the native code gets the address of a managed variable rather than the device address. A "register write" then goes into that variable, or next to it, and never reaches the hardware.

The fix is to describe the native signatures honestly. `GetDeviceBar` should take an `IntPtr[]` that the native side fills, so each slot holds a full pointer-sized address on either architecture. The register and port functions should take that address by value as `IntPtr`. I prefer `IntPtr` over a fixed `UInt32` or `UInt64`, because the same shape then suits the 32-bit and 64-bit DLLs. An array of `IntPtr` marshals as a blittable in/out buffer, so I need no `[Out]` attribute or manual `Marshal.AllocHGlobal`. I also rule out keeping `ref byte` and having callers pin a byte buffer, because the register calls want the address itself, not a pointer to it.

Both binding files need the same edit so the two architectures stay in step. The 32-bit file uses `int`/`uint` spellings and plain `[DllImport]`, the 64-bit one `Int32`/`UInt32` with StdCall. I leave those spellings and attributes alone and change only the pointer parameters. Every caller also has to change. Anything that declared a `byte` and passed `ref` to these functions must allocate an `IntPtr[]` for the BARs and pass an element onward. These are breaking signature changes, and the compiler will point to each call site. I still need to look at any sample or helper code that wraps these calls.

For edge cases: the array must be at least as long as the native routine writes. That is probably six entries, as PCI defines, but I need to check it against the vendor header before I document a length for callers. Unused BARs will likely come back as zero, and callers should check for that before using one. `OffsetBytes` stays a byte offset, as the existing summary says, so Word and ULONG accesses still need the caller to handle alignment. Port addresses on the 32-bit side fit in `IntPtr` without trouble.

A test should pin down that `GetDeviceBar` fills the array with nonzero, pointer-sized values for the BARs the card implements, and that the managed memory around the array is untouched. On hardware, writing a known value to a scratch register through `WriteRegisterULONG` and reading it back with `ReadRegisterULONG` at the same BAR and offset should round-trip. A cheap reflection check without hardware should assert that `LinearAddr` and `nPort` are `IntPtr` and not by-ref in both binding classes, so the two cannot drift apart again.